The token-handling class in the VPN core has some needless clutter. Temporary variables are declared only to be passed on or read once. Some query-string pieces carry the `$` interpolation prefix even though they contain no placeholders. This makes the code harder to read, and it suggests interpolation where there is none. The class should be tidied so each piece says what it does. Behaviour must stay exactly the same: the same requests, the same token parsing, and the same events.

Right now the constructor reads `apiClient.Data` into a local `response` and then pulls `access_token` out of it. `ApplyTokenData` deserializes into a local and passes that on. The parameterless `HandleHttpResponse` copies `apiClient.Data` into a local before calling the overload. Each of these locals is used exactly once, so I can inline them without changing when `Data` is read or what gets passed. In the constructor, the null-conditional chain has to stay intact (`Data?[...]?.ToString()`) so that a client holding no data still leaves `AccessToken` null. Nothing else on that path, such as not raising AccessTokenChanged, changes.

The refresh calls build their query strings by concatenating several interpolated literals. Only the pieces with `{token}` and `{refreshToken}` actually interpolate. The `grant_type` and `client_id` pieces are constant, so I drop their `$`. I considered merging everything into one interpolated string, but keeping the existing split layout makes the cleanup smaller to review and keeps the parameters visually separate. The resulting strings are identical character for character. This includes the `lt-launcher-` prefix and the empty-token guard, which stays as it is. A test should confirm that `Refresh` receives exactly the same query for both the authorization-code and refresh-token flows. It should also confirm that constructing the class with null `Data` still yields a null `AccessToken`.